Several test classes in the MeldaVik.Tests suite each carry their own private copy of the same two helpers. One reads the text of a TextMeshPro label found by its path. The other posts a fake server message and steps the world forward. The copies are identical. Any fix or tweak, such as a different step time, has to be repeated in every file, and new tests will probably copy them yet again. I want one shared way for tests to read a label's text and to post a server message, with the current behaviour unchanged.

Right now this test class (the options and friend-popup one) defines a private static Text(path) that does GameObject.Find(path).GetComponent<TextMeshProUGUI>().text. It also defines a private static Post(type, content) that calls MessageManager.AddMessage with a new NetworkMessage and then World.Step(0.1f). The multiplayer/hero-skills test class and the deck-builder test class have the same Text helper, and the hero one has the same Post too. The shared Game helper class already reads confirm-panel text inline in Answer, using the same GetComponent<TMPro.TextMeshProUGUI>().text chain. So the logic lives in several places.

The fix is to make Game the single owner of both helpers, since every test class already uses Game.Do, Game.Menu, Game.Start and Game.Answer. I will add public static Text and Post to Game, give Post a short comment that it feeds a server answer the way NetworkManager would receive it, and have Answer call Text instead of repeating the lookup. The other option is a common base class for the test classes. That would change how each class is declared, and it does not fit the static-helper style already in use, so a static on Game is the smaller step.

Because Game may not have the same using directives as the test files, I will write the types in the new helpers with full names: TMPro.TextMeshProUGUI, FiendLegion.Miscs.NetworkMessageType, MessagingSystem.MessageManager and FiendLegion.Messages.NetworkMessage. Those namespaces are my best reading of where the types live. I still need to check them against the project before building. In the test classes the call sites keep their arguments and only change from Text(...) and Post(...) to Game.Text(...) and Game.Post(...). That includes the uses inside World.Until lambdas and the int.Parse(Text(...)) counts in the deck tests. Once the local copies are gone, any using directives that only served them, such as TMPro, might become unused. That is harmless, but I will check it.

Behaviour has to stay the same. Post must still step 0.1 seconds after adding the message, because the assertions that follow, like the popup message text and the social.Notifications counts, depend on that step having run. Text still throws if the object or the component is missing. That is fine, because tests that expect an object to be absent already check with GameObject.Find and Assert.Null rather than calling Text. Answer keeps its World.Until wait for the confirm panel before it reads the message, so sending the read through Text changes nothing in its order.

I do not need new tests, because the refactor is checked by the existing ones. The friend-popup test covers Post and Text together. It checks "Ann wants to be your friend.", "Bob is online.", the notification counts rising by one and by three and then dropping to zero, and the answers for codes 11 and -1 through Game.Answer. The options test checks the volume labels "50%", "0%" and "30%". The deck and hero tests check sizes like "20/20" and "19/20" and the hero title and level. If all of these pass unchanged, the shared helpers behave like the copies they replace.

Last, I will search the rest of the test project for any other private Text or Post definitions that I have not yet moved to Game, so no copy is left behind.